The FL1500 tools tests cover factory defaults and the sensor diagnostic read, but nothing checks that the connection accepts a request to start diagnostic logging on a sensor. I want a test confirming the device accepts such a request without an error.

The tools test class exercises jobs 6 and 7 on the connection's queue: factory defaults with the reboot and reconnect, and a sensor diagnostic read through GetSensorData whose result is checked for no exception and a Port1 data source. Starting diagnostic logging is a separate request, made through StartSensorDiagnostics, and it has no coverage. As I understand it, the FL1500 does not act on the request on its own. It picks the request up from the program at the next write. That means the most the connection can report is whether the request was accepted, not whether logging actually ran.

I'll add a test that connects through FL1500Fixture, runs StartSensorDiagnostics(30, done) using FL1500Fixture.Run with the base payload type FS950ConnectionPayloadBase, and asserts that the exception is null. I'm not asserting anything about logging state because that only happens at the later write. I'll also widen the class summary to name this third case and explain the deferred behaviour. No production code needs to change.